When the HUD instantiates the scenario overlay, its scene window starts out visible. Before any scene has begun, the player sees the scenario UI, with its next button, sitting over the village. The window should stay hidden until a scenario actually starts, which is how a scene's end leaves it.

The loader pulls the ScenarioOverlay prefab through jRes.LoadData and attaches ScenarioUIMgr when the prefab has none. After that it leaves the prefab exactly as authored. The Camera_Scenario/UI_Scenario child is therefore active when the HUD instantiates it, so its Button_Next is findable and visible with no scene running. The fix belongs at the same place, right after AddComponent: I deactivate that child on the prefab so every instance starts hidden. ScenarioUIMgr.StartScenario presumably shows the window again, and ending a scene hides it, but I still need to check that StartScenario really activates UI_Scenario. Otherwise no scene would ever show its window. The Find path is hard-coded and will throw if the prefab's hierarchy differs.

The tutorial test should pin down two things. First, on a restart after the touch box, there is no touch box and no Scenario Button_Next before character creation. Second, once the scene ends, Button_Next disappears again.